The draw and constructor code across the game's sprite classes is cluttered with explicit float casts and nullable-rectangle wrappers that the compiler already applies implicitly. This makes the drawing calls hard to read. I want them tidied so they read plainly, with sprites rendering exactly as they do today.

In this class the constructor assigns its X and Y parameters to the fields through explicit float casts. Draw adds a float-cast CameraPositionX to this.X. It also builds the origin from float-cast halves of texture1.Width and texture1.Height. The fields are probably float and the inputs int, so every one of those casts is a conversion C# already performs implicitly. The origin halves are integer divisions either way, because the cast wraps the already-divided result. Dropping the cast therefore keeps the same truncation and does not change it to float division. I leave that rounding as it is on purpose, since this is a readability cleanup and not a change to positioning.

The same noise appears in the other sprite classes. There I also drop the Rectangle? wrappers around source rectangles, because a Rectangle converts to the nullable parameter on its own. Any check should confirm that everything builds and that screen positions and origins come out identical. Nothing here should change behaviour.